In a two-tank local game, enemies only react to one of the tanks. An enemy looking straight down its line at the first player's tank does not notice it, because only the tank that comes last among the players is ever checked. The first player can sit in front of an enemy without being seen or shot at, while the second player draws all the attention. Enemies should spot whichever tank is in their line of sight, whichever player it belongs to, so that two-player games play fairly. A test should lock this behaviour in.

In the enemy update, the look for a target builds one `enemyFieldOfView` sphere with radius 2. Before the sight line is walked, a loop over `players` sets its centre to each player's position in turn. Each pass overwrites the last, so only the final player's position is left when the sphere is tested against the `bulletSphere` at each step along the enemy's line. In single player that makes no difference. With two tanks, the first tank is invisible. The fix is to move the loop over players inside the per-step check, recentring the sphere on each tank and setting `canShoot` if any of them intersects. I prefer that to picking a "nearest" or "preferred" player up front, because that would just move the same blind spot around. Whether dead or respawning players should be skipped still needs a look. This change keeps the existing behaviour for them.

For the test I need a scene where the old code fails and the new code passes. I start a full-version game in two-player mode and wait for "Lives 3". I park every enemy far off at distinct spots (1000, 0, 1000 + 10·index) so none of them interferes. Then I put the first tank's enemy 200 below it on the z axis, facing Up with `curDir` and `nextDir` both Up, and I move the second tank 40 to the side, off that line. I clear `HasJustSeenPlayer` and push `TimeSinceShootCheck` far negative, which should make the look due on the next frame. After one frame, `HasJustSeenPlayer` must be true. Under the old code only the second tank was tested, and it is off the line, so the assertion fails.

The test reads fields by reflection through `F`. It now also writes them, so I need a matching `Set` helper that uses the same binding flags. A host-side network test probably wants the same scenario.